Watching a video ad grants more hard currency than the ad networks actually awarded: every award starts from a fixed 50 before the networks' rewards are added. An award with nothing in it also leaves a waiting box open that never closes. Awards should claim exactly what the networks reported, and an empty award should end cleanly with no box left behind.

Both reward handlers, the one that walks VideoAdsReward entries and the one that walks IReward entries, set AAdsAmount to 50 before looping over e.Rewards. That is probably why every claim is inflated. Starting at 0 fixes it. But then an empty award reaches the claim method with AAdsAmount at 0. That method returns early without acknowledging ServerClaimBonus, so the waiting box stays up. The early return should send the ACK for ServerClaimBonus first, which ends the request. There is a second problem: the claim method zeroes AAdsAmount right after sending the server message. On success, the callback passes AAdsAmount to showTapjoyPopUp, so the popup probably shows 0. I will move the reset to the end of the success branch and into the error branch, after the error ACK and the error box.

In the test, after the existing 55-gem state and the "You got 50 gems!" box, I close the box and award 3 plus 2 hc from two networks. The balance should become exactly 60, not 110. Then an empty award should leave OpenedBoxes empty. The later tapjoy failure (CgsError 105) shows the error box, and the profile should still read 60.